The printed shear wall report has three problems. In the biaxial load table, the shear Vy values print one row too low, on the y = 340 row instead of beside the "Shear Vy" label at y = 320. The uniaxial layout is correct. In the boundary-element end-hook check, one branch tests against 0.083·√f'c·Acv/10 but prints "0.003" and a value computed with 0.003. In the other branch, the threshold is scaled by /100 where /1000 is needed, so the hook decision and the printed limit are both wrong. Engineers rely on this page, so each row must sit under its label and every printed limit must match the value actually tested.

Start with the loads table on the printed page. "Shear Vy" is drawn at y = 320, and the uniaxial branch (BiaxialColumn == "n") presumably lines its values up with that label. The else branch packs the load-case columns more tightly, from x = 200 to x = 480, but it draws BotVy_Dead, _Live, _RoofLive, _Snow and the wind and seismic import entries at y = 340. The comment above the if even says this branch "puts the shear values on the My row". That is the bug: shear numbers appear next to whatever label sits at 340, and nothing appears beside "Shear Vy". I will move all six BotVy draws to y = 320 and reword the comment so it no longer records the misplacement as intended. P and Mx stay at 280 and 300, and the x positions stay as they are. The units column at x = 505 in that branch probably also needs a check, to see which row its shear unit sits on.

The boundary-element section chooses between two sets of constants. One branch uses 2.8/fy for hoops; the other uses 28/fy, so they are probably two different unit systems. In the 2.8/fy branch, the if condition compares Vuy at [ShearIndex, ShearStep] with 0.083·√Fc·Acv/10. Both DrawString calls under it, though, print "0.003 * √f'c * Acv / 10" and format a number computed with 0.003. The decision is right, but the justification on the page shows a limit roughly 28 times smaller than the one actually used. I will change only the displayed text and the displayed value to 0.083, so the page reproduces the comparison exactly. The condition itself stays as it is.

The 28/fy branch has a different fault. Its condition and its printed text agree with each other, but both divide by 100. With f'c in MPa and Acv in mm², 0.27·√f'c·Acv comes out in newtons, and converting to kN needs /1000. That reading of the units is probably correct, but I should still confirm how Acv is stored for this branch. With /100 the threshold is ten times too high, so walls that need end hooks are reported as not needing them. This is a behavioural fix, not a cosmetic one. The condition, the ">" text, the "<" text and both computed values all move to /1000 together, so the printed number remains the one compared.

I could leave the condition alone and only fix the strings in this branch as well, since that is the right fix for the 0.083 branch. But here the formula itself is wrong, and printing a correct-looking /1000 limit while testing against /100 would make things worse. Another option is to pull the threshold into a local variable so the condition and both strings cannot drift apart again. That would be cleaner, but I am keeping the existing inline style of this method and changing each expression consistently.

On edge cases: the condition uses >=, and the printed text shows ">" when Vu equals the limit, so a tie still prints "End hooks required". I am leaving that symbol unchanged. Both labels keep UnitsVariables.Kip as their unit string; in the kN branch that only works if Kip resolves to the right label, and that still needs a look.

For tests, a rendering test in the biaxial layout should check that every BotVy value is drawn at y = 320. For the 0.083 branch, a test should check that the printed limit equals 0.083·√Fc·Acv/10. For the other branch, one input with Vuy just above 0.27·√Fc·Acv/1000 and one just below should give "required" and "not required" respectively. A Vuy between the /1000 and /100 limits should now report that hooks are required.